Two wrapper methods in the Kactus.WorkflowBridge bridge class use local names that say nothing, or the wrong thing, about what they hold. In BuscarPathProgramaArreglo the locals are called in1 and out2. In AsignaEmpresa the array is called pArrGenRMT, which looks like it was carried over from a different method. Readers have to work out what each variable holds. Please give these locals descriptive names that match their contents, and keep the behaviour of both methods exactly as it is now.

BuscarPathProgramaArreglo casts pArrPrograma to object[] inside the try. It passes the array, together with pStParams, pStTipUsua and pStCodUsua, to com.BuscarPathProgramaArreglo and copies the out array into pDataOUT. A catch handler that starts with InicializaServer() repeats the same cast and call. The comments explain two things: the cast is inside the try so that a bad argument type surfaces through the general handler, and it is repeated because the local is not definitely assigned on the retry path. AsignaEmpresa follows the same pattern: cast pDataIN, call com.AsignaEmpresa, and on the retry path reinitialise and repeat. The code works. The problem is readability. in1 and out2 are meaningless, and pArrGenRMT suggests a different method's data even though the array is a company argument.

I'll rename in1 to programas and out2 to paths, which matches the method name (look up the path for each program). I'll rename pArrGenRMT to pArrEmpresa, which matches AsignaEmpresa and the file's existing pArr prefix. One comment names in1 and must now say programas. I could pull the duplicated cast-and-call into a helper to remove the repetition. I'm not doing that here. It would change the structure of the exception handling, and the comments describe that structure deliberately. This is a pure rename.

The renames are local to each method, so no callers or signatures change. The parameter names pArrPrograma, pDataIN and pDataOUT stay as they are. The only thing that could break is a missed occurrence, which the compiler would catch. Every use sits inside these two methods, twice in the try and twice in the retry handler. The existing tests for these methods should pass unchanged: the out array is passed through as-is, and a non-array argument still raises the same exception as before.